The water-quality parameter code no longer builds against the shared unit-option enum, WQBioUnitOptions. Its members now follow an abbreviated unit-style naming, so the old descriptive names such as MicrogramChlaPerLiter and GramCarbonPerSquareMeter no longer exist. The phytoplankton conversion and unit-selection logic, and the other parameter classes that pick a default unit option, need to reference the current member names. This is a compile fix, not a behaviour change: every conversion result, unit label and zero-ratio fallback must stay exactly as it is today.

In this file, UnitOption drives two switches. The conversion switch handles four options. The volumetric chlorophyll option divides by carbonToChla and returns the value unconverted when the ratio is zero. The areal chlorophyll option divides by the ratio and multiplies by thickness, returning 0 when the ratio is zero. Carbon per square metre multiplies by thickness. Biomass multiplies by carbonToBiomass and thickness. Anything else passes through. The unit switch builds matching pairs of Units, with case 0 giving carbon mg/L. Both switches name the enum members by their old descriptive names, which the enum no longer has, so the switches are the only things that break here.

I could bring the old names back as aliases on the enum with the same values. That leaves two spellings for one value and invites duplicate case labels later. I'd rather follow the new names in every switch. The Units classes GramCarbonPerSquareMeter and GramBiomassPerSquareMeter share wording with the old members, but they are separate types and keep their names. Only the enum references change.

The sibling parameter class sets mg_Chla_Per_m2 as its default. It also checks the option with MathHelpers.IsBetween over the integer values of the carbon and biomass members. That check only works if the rename kept the numeric values and their order. I still need to confirm this in the enum definition. Other files in the same build need namespace cleanups, such as qualifying Units.Convert, unqualifying View3DType, and passing a status message to AskToESC. Tests should pin each option's conversion result, including both zero-ratio fallbacks, the unit pair returned for each option and for 0, and the clamp to carbon for out-of-range options.